Publishing a level is not reliable when it fails other than by a refused connection. If the level description runs over two lines, the upload request cannot carry it and the upload dialog does not report the problem. Pressing Cancel while files are uploading does not reliably stop the upload with a clear message. Late progress dots can also overwrite the final message. Every failed upload, including a cancelled one, should end with the usual "There was a problem uploading" text and the reason, an OK button, and the level's revision left unchanged.

Today the upload worker sends the level info first and then each file in turn. It stops at the first failed file and hands an UploadResult back through e.Result. UploadWorker_RunWorkerCompleted reads e.Result directly. When the work throws, for example because a two-line description is rejected as a request header, e.Error is set and there is no usable result, so the dialog never reaches its failure message. The file loop never looks at CancellationPending, so a Cancel press probably only takes effect after every file has been sent. Separately, HandleProgressChangedEventHandler appends a dot and rewrites Message on every report. Reports and the completion arrive on pool threads in no fixed order, so a late report can wipe out "Published Online!" or the problem text.

I don't want to strip newlines from the description, because that would quietly change what the author wrote. Instead I turn e.Error into a failed UploadResult carrying the exception's message, so it goes down the same failure branch as a refused connection. For cancel, I check CancellationPending before each file and produce a failed result with "Cancelled". This keeps the existing failure path as the single place that shows errors, and it keeps the version bump gated on success, so the revision stays as it was. Because of where the check sits, a file already being sent still finishes, and a cancel during the info step takes effect only at the first file. The progress handler returns early once the worker is no longer busy, so the final message survives.

In the test helper I add a description and a cancel option. The helper sets level.Description before sharing. When cancel is asked for, it waits until the worker's message starts with "Uploading" and then presses the dialog's button. Waiting for that text matters, so the press lands during the upload and not before it. I still need to confirm that this button press really requests cancellation on the worker.

The test I fold into the no-server case runs three cases in a loop. The first has no listener, expecting "refused". The second uses a live GameServer and a description of "two\nlines", expecting "Control". The third uses the live server and presses Cancel, expecting "Cancelled". For each case the test checks the generic problem text, the specific reason, that the button reads "OK", and that the revision still starts with "A-". It clears the environment variable after each case and quits to the main menu.